The player built for the example levels does not reliably detect the ground beneath it. Its ground probes sit too close to the centre, so standing and jumping off ledges or uneven ground behave wrongly. The player should stay grounded across its full footprint, so that jumps and climbing work as in the real levels.

The level builder gives the player two ground-check children, groundCheck_1 and groundCheck_2. They sit at x = 0.3 and x = -0.3, at y = -0.7 under the player transform. The player script probably tests these points against the ground layer before it allows a jump. Placed that narrowly, the probes can miss the ground when the player stands near a block's edge or on an upstair top. The new tests expect a jump from the ground at once, none during the upstair cool time, and one from the upstair top afterwards. I widen the two probes to ±0.5 and keep them at the same height. That is simpler than adding more check points, and it matches how the real prefab probably spaces them.

The risk is that wider probes touch a wall beside the player and count it as ground. The tests should show this does not happen. The level-1 test should check that no jump happens during the cool time. The level-0 test's bound on jump height should check that there is no double jump.